The data-set options class and the metadata component in this unit refer to their own state, such as the owning data set, the option flags, the update batch size, the connection, transaction, restrictions and metadata kind, but that state is never declared. As a result, the unit does not compile. The neighbouring SQL, alerter, connection-option and pooling classes have the same gap. I want these classes to build and to hold their settings again, without any change to how they behave.

The methods of TDADataSetOptions and TDAMetaData (setters, AssignTo-style copies, loading and designer checks) read and write members named in the Delphi style: FOwner, FAutoPrepare through FUpdateAllFields, FUpdateBatchSize, FConnection, FIMetaData, FRestrictions, FTransaction and FMetaDataKind. No such members are declared on these partial classes, so every reference to them is unresolved. The fix is to declare them at the top of each class with the names and types the code already uses. The types are TCustomDADataSet for the owner, bool for the flags, int for the batch size, and TCustomDAConnection, TCRMetaData, TStrings and TDATransaction for the metadata component. I make them protected internal because other types in the assembly, the data set in particular, probably set the option fields directly, and descendants need to reach them too.

I use plain fields and not properties. The existing code addresses the F-names directly, and the public properties that wrap them should keep going through their setters. FMetaDataKind starts as "" so it behaves like a Delphi string and is never null. The bool and int fields keep the CLR defaults, and I still need to check that the constructors assign the real defaults. The same kind of declarations is also needed on TCustomDASQL, TDAAlerter, TDAConnectionOptions, TCRDataSource and TPoolingOptions. A test should pin down that the unit builds, that a fresh options object has the intended defaults, and that assigning one options object to another copies every flag and the batch size.